The shared test-helper class PasosOrganizacion has grown into a catch-all. Besides activation and sign-in, it now holds product creation, selling, user creation and login steps. Every test suite leans on it for things that belong to a single area. I want each area's helpers to live with the tests that own them: product and sale steps with the reporting tests, and user and login steps with the user tests. Suites such as the LAN cash-client test should then call those helpers where they live. This keeps the shared class small and each area's setup easy to find.

This test covers the LAN cash client working offline. It gets its products from PasosOrganizacion.CrearProductoAsync and records its offline sale through PasosOrganizacion.VenderAsync. The test itself is fine. The problem is where those helpers live. Catalogue and sale steps sit in the same class as activation and sign-in, so the organization-steps class keeps growing with every suite that needs setup.

I am moving CrearProductoAsync and VenderAsync into PruebasReportes as internal static methods, because the reporting tests are the main users of products and sales. User and login steps, CrearUsuarioAsync, EntrarAsync and the Contrasena constant, go to PruebasUsuarios. ActivarYEntrarAsync stays in PasosOrganizacion because it really is organization setup. I could have created a separate helper class, but keeping the helpers beside their owning suite keeps the area's setup in one file. The signatures stay the same: program, name, price and an optional category for products; program, product id, quantity and payment key for sales. That way call sites only change the class prefix.

In this file, only the three helper calls switch to PruebasReportes. The sequence stays as it is: the initial stock count, the forced disconnect, the sale stored as a pending transaction, and the resync. VenderAsync still runs a physical count first when stock falls short, so the sale of 4 against a count of 10 behaves as before. Other suites, including sucursales, impuestos, auditoría and roles, need the same renaming. I should also check that nothing still references the old PasosOrganizacion members. The tests themselves pin this down: they must still compile and pass unchanged.